The extras test for the tab 8 key printout is fragile. It seeds its temp file with filler text and depends on answering an overwrite prompt. It builds the expected channel line from two on-screen labels instead of stating the channel it expects. Its click helper can hit any visible control whose text matches, not only a button. The test should start from a clean state, leave nothing behind, and check the channel line against a known channel number. Its clicks should land only on the button with the given text, so a failure points at the printout and not at the test.

The test PrintoutShowsAndSavesTheKeysSetInTab8 writes 4000 "x" characters into extras-keys.txt before it runs. It then opens the printout inside Answer(file, DialogResult.Yes), so the save path has to meet an existing file and a confirmation that is answered Yes. The aim was to prove that a longer old file is fully replaced. The cost is that the test now depends on how and whether the overwrite question is asked, which is part of saving documents rather than of the tab 8 printout. It also leaves the file in the temp folder after it finishes.

I want this test to be about the printout and the saved text only. So I delete the file first, answer only the file dialog, and delete the file again at the end. Assert.Equal(preview, IO.File.ReadAllText(file)) still checks that what is saved matches the preview exactly. I give up the truncation angle here. If that behaviour matters, it belongs in a test about saving over files, and I should check whether one covers it.

The channel expectation is currently built from c.LabelX87.Text & " - " & c.LabelX83.Text. That passes whenever the printout echoes the labels, even if both are wrong. The fixture drags channel "2" onto the on-list and expects the printed line to read "CHANNEL : 3 - " followed by the channel's name. I state the number 3 literally and keep reading only LabelX83 for the name text. I take it that LabelX83 is the name label and that 3 is the right number for this setup. I should confirm that against how the config screen numbers channels before relying on it, because a wrong literal would just move the brittleness.

Tap picks the first control under the parent with matching text that is visible. SideBar1 can hold labels or panels whose caption equals a button's text, such as "Function key 2" or "Zone group mode". The first match in traversal order might then not be the clickable item, and OnClick on a label does nothing useful. Restricting the match to ButtonBase makes Tap mean "click the button". The doc comment should say button instead of control. I need to check that every existing Tap call targets something derived from ButtonBase; otherwise First will throw.

The test should pin down several things. Function Key 1 prints CHANNEL MODE, CLEAR, channel 3 with its name, RS485 protocol 2 and Button 2. Function Key 2 prints GROUP with Buttons 1 and 10. The file on disk equals the preview exactly. No temp file survives the run. Separately, printing now goes line by line, so a long printout still breaks across pages. That does not change the preview text this test compares.